The alert jobs stop as soon as they ask the ADL user data access for a panel's user sensitivity or for the alert preferences of an account's resident, because both calls throw NotImplementedException. The jobs need real answers read from the database. The sensitivity comes from the panel's user settings. The preferences belong to the resident of the account's panel, and the result is null when that panel has no resident.

Today GetPanelUserSensitivity and GetResidentAlertSettings both throw, while their neighbours in this class, such as GetUser and GetUserByEmail, already run SQL through SqlDataAccess. I follow the same pattern. Sensitivity is a single value, so SqlDataAccess.Scalar<int> reads iSnstvt from CpUsrTbl by iCpId. What it returns when the panel has no row there probably depends on how Scalar handles a missing result, and that still needs a look. For the resident's settings I join PanelUsers to Users and Panels, match the account number, and filter on the Resident role. QueryFirst then gives null when there is no such row, which is the documented contract for a panel without a resident. AlertPreferences is JSON. A resident row with a NULL column deserializes from "{}" so the caller gets default settings and not null.

The device and alert-handler data access methods the jobs rely on are being filled in the same way. The new alert-job tests seed panel 1 with a resident holding JSON preferences and a sensitivity of 2 in CpUsrTbl, and panel 2 with no resident. Those tests should confirm that the resident's flags reach the jobs and that panel 2 yields null.